The part editor's logging calls still pass the old `LOG_SHOW_ALL` mode to `LogMan`. The logging modes are being consolidated into a smaller, consistent set across the SMAP tools. This file needs to use the consolidated mode so the project builds against the updated `LogMan`. Logging should behave the same as before: exceptions are still recorded, and the barcode-type validation warning still reaches the user.

This file logs in four places, all with `LogMan.LOG_MODE.LOG_SHOW_ALL`. One is the validation branch: when `chkBC` is checked but `cmbBCType` has no selection, it logs the `peSelectBCType` message with an exclamation style, calls `WantFocus` if set, and returns false. The other three are catch blocks that hand the exception to `PartEditorApp.lm.Log`. The `LOG_MODE` enum is being trimmed down. Related part-editor and bulk-adder files are moving `V5`, `AUTO`, `ERROR` and `LOG_TO_ALL_WITH_MSGBOX` to `ALL`, and `ASRUN | MSGBOX` to `ALL | MSG`. So the old member names probably stop resolving, and every call site has to move to the new names.

I could keep `LOG_SHOW_ALL` as an alias in the enum so this file compiles unchanged. But that keeps the duplicate names the cleanup is meant to remove, so I'll switch these calls to `ALL` instead.

One point still needs a look in `LogMan`. The bulk adder combines `ALL` with `MSG` explicitly, which suggests `ALL` alone may not raise a message box. If so, the `peSelectBCType` warning would need `MSG` added for the user to still see it. A test should check two things: validation with `chkBC` checked and no type selected returns false and still shows the warning; and an exception thrown in the three handlers is still logged rather than escaping.